The transcriber config dialog's view model no longer builds. Its call to the diarization mode policy uses a parameter name that policy does not accept. The dialog's sample download button also needs to know where the word set sample lives and what it is called.

When the 8-channel mic separation check fails, the view model shows the guide and downgrades the mode. It does that by calling `SpeakerDiarizationModePolicy.ResolveEffectiveMode(mode, CanUseMicSeparation: false)`. That named argument probably no longer matches the policy's signature, whose parameter appears to be `isSeparable`, so the build fails. I'll rename the argument and keep the value `false` and the downgrade behaviour as they are. I could drop the name and pass the value by position, but keeping the name makes it clear what the bare `false` means.

The download button copies from the app's bundled samples, so the view model should expose two things for the view to bind to. One is the folder, built as `Assets/Samples` under `AppContext.BaseDirectory`. The other is the file name, `WordSetSample.csv`. The view and the project's content items still need checking, to confirm they use these names and actually ship that file. A test should check that the combined path points to an existing file, and that a failed separability check falls back to the downgraded mode.